The Jestro boss battle test drives the knight by calling its attack method directly, which skips the normal player input path. The test should attack the way a player does, by touching Jestro, so it exercises real input handling and the knight's attack state.

Right now the loop inside RunUntil calls lKnight.AttackTarget(lJestro.transform) and, if that returns true, sends "OnMeleeHit". This shortcut never goes through the touch handling, so the test could still pass even when the input-to-attack flow is broken in a real fight. It also fires the hit based only on the call's return value, not on what state the knight is actually in.

Instead, on each tick, when lKnight.IsListeningInput is true I simulate a touch with BattleTests.Touch at a point just above Jestro's position (position plus Vector3.up), which is probably meant to land on the boss and not on the ground. Then I send "OnMeleeHit" only while the knight is in KNIGHT_STATE.ATTACK, checked with CompareState, so hits follow the animation state the way they do in play. I leave the phase tracking and the IsDead exit condition as they are. The test should still reach Jestro's death. I need to check whether Touch resolves correctly while Jestro moves between phases, and whether sending OnMeleeHit on every frame the knight is in ATTACK lands too many hits per swing.